Looking up the stored cryptographic key and IV settings by name does not care whether a SysConfig entry is still active. When an entry under that name has been retired or deleted by status, the lookup can return it. Reading then yields outdated values, and writing updates the retired row instead of the live one. Only active configuration entries should count, both when the key and IV are read and when they are added or updated, so that the values in use are always the current ones.

Today AddCryptoKeysToDB and GetCryptoKeysFromDB each look up the key entry and the IV entry with a query that filters only on Name and then takes FirstOrDefault. There is no ordering, so if several SysConfig rows share a name, which one comes back depends on the database. SysConfig carries a Status with an EntityStatus.Active value. Rows that are no longer active therefore still exist, and nothing in these four queries excludes them. GetCryptoKeysFromDB can hand back a stale value. In AddCryptoKeysToDB, the update branch sets Value, DataType and SystemUseOnly on whichever row it finds, which may be an inactive one, and the caller then saves that.

I want the fix inside the queries themselves: s.Status == (int)SysConfig.EntityStatus.Active combined with the name match. The cast is needed because Status is compared as an int. Filtering after materializing would pull every same-named row for no reason. Pulling the lookup into a shared helper would be neater, but four nearly identical queries in one file are clear enough, so I am keeping the change small. Other SysConfig lookups by name in the project probably have the same gap and still need a look.

This changes some behaviour. If only an inactive row exists under a name, AddCryptoKeysToDB now creates a fresh active entry through SysConfig.Create and leaves the old row alone. GetCryptoKeysFromDB returns empty strings for that name. Two active rows with the same name would still be ambiguous, and I am not addressing that here. A test should store an inactive row and an active row with different values under the same name and check that GetCryptoKeysFromDB returns the active value. It should also check that calling AddCryptoKeysToDB when only an inactive row exists adds a new active row and leaves the inactive row's value unchanged.